The Polytec NIR attachment has two problems on real machines. If the Polytec vendor folder under local application data holds other folders next to PSS-S-HOP, Enable does not find PredOnline.ini there, so the PredOnline config folder and logistics directory end up wrong. If the installed HOP program cannot be started and the user does not retry, preparing for collection fails instead of warning. The wanted behaviour is that Enable finds the HOP folder among its siblings, and that collection setup leaves the device enabled and raises the "Polytec HOP software may not be running" warning. Tests should cover both.

The folder search helper checks the subfolders of a directory. It returns one directly only when there is exactly one subfolder and its path contains the wanted name. Otherwise it recurses. On a machine where the Polytec vendor folder also holds something like "Other", the shortcut never applies, and the PSS-S-HOP folder is not picked directly. The fix is to take the first subfolder whose own name contains the wanted name. It should match against Path.GetFileName and not the full path, so that a parent folder's name cannot cause a false match. Then the recursion only runs when no direct child matches.

The second problem is in the collection setup. It checks _polytecProcess.HasExited and Responding, both before and after ValidatePssHopServiceRunning. When HOP could not be launched, for example because IRIS.exe is not a valid program, _polytecProcess is probably never assigned, and those checks dereference null. I want a null process to count the same as an exited or unresponsive one. Setup should then try validation again and, if the process is still missing, raise the warning instead of throwing. That keeps the existing warning path and does not add a new failure mode.

For the sibling-folder test, I create Polytec\Other and Polytec\PSS-S-HOP under LocalApplicationData and copy a PredOnline.ini from a temporary Iris into the HOP folder. After Enable, the test asserts that PolytecPredOnlineConfigFolder is the PSS-S-HOP path and that LogisticsFileDirectory is the Iris folder's "logistic" subfolder. The test writes into the real LocalApplicationData, so it must delete the vendor folder in a finally block, or later runs would see stale folders.

I turn the existing install test into a theory on whether HOP starts. In the failing case, I copy no launcher files and write "not a program" into IRIS.exe, so the start attempt fails. The test then calls SetupForCollect and asserts that the device is still enabled and that the host's warnings contain the HOP warning. It returns early, because the process and logistics checks only make sense when HOP runs. One detail matters here. Mono reads MONO_REGISTRY_PATH only once per process, so pointing it at a per-host folder would break the second theory case. I point it at a fixed "registry" folder next to the home IRIS folder instead, so all tests share it.

Alongside this, the actuator pick list's reverse lookup counts gates from the wrong starting point. It compares against the absolute actuator number rather than the requested value. Auxiliary actuators after the gate modules should continue numbering from 17. That fix and its test belong in the same batch.